The flight-state tracker in the takeoff and landing branches unpacks the result of Airport.GetNearestAirport into variables named ExecutedAirport and value. Those names say nothing about what the two values are, which is an ICAO code and a distance. They also break local naming conventions. Anyone reading the takeoff and landing checks has to work out what the "< 3" threshold is compared against. I want these locals renamed so they describe what they hold. Behaviour must stay exactly the same: the same threshold, the same log messages and the same log fields.

The tracker has two branches that call Airport.GetNearestAirport(aircraft.Location) and deconstruct the tuple into ExecutedAirport and value. The takeoff branch runs when the aircraft is not on the ground and AltitudeAbvGround is above 20. There, if the ICAO is non-empty and value is under 3, it sets aircraft.AirportIcao, creates a new PilotLog, switches to EStatus.Flight, stamps Takeoff, and writes a "Take off from ..." message. The landing branch runs when the aircraft is on the ground. It does the same lookup and, under the same condition, fills Landing, Smoothness, Speed, AltMax, Arrival, Heading, wind and related fields, then logs "Landed at {0}...".

These names don't fit the code. "ExecutedAirport" suggests an airport that has been processed somehow, when it is just the nearest ICAO string. "value" hides that it is a distance, and that distance is the whole meaning of the "< 3" test. The PascalCase local also clashes with the camelCase used for everything else in the method. So I rename the pair to nearestIcao and distance in both branches. Every use gets updated: the comparisons, the assignment to AirportIcao, the PilotLog constructor argument, Arrival, and both string messages.

One option is to pull the lookup-and-threshold into a shared helper, since both branches repeat it. That would change structure, not just wording, and this task is only about readability. Keeping the two call sites as they are keeps the change mechanical and easy to review. The names are scoped to separate if-blocks, so using the same names in both branches causes no shadowing conflict.

The edge cases are the ones that already exist, and they stay untouched. An empty ICAO still means no airport was found. The distance must still be strictly less than 3. The Flight branch still relies on the takeoff branch having created this.log. AltitudeMax is still reset to -8000 after landing. The leg-completion check that compares Departure and Arrival against currentLeg still sees the same Arrival value. I won't touch the units or the threshold. Alongside this, the PilotLog method that loads every log with its track is being renamed to something descriptive, and its caller in the JSON export is updated. I need to search for any other callers of the old name so nothing breaks at compile time.

No new test is strictly needed for a rename, but the behaviour worth pinning down is this. Given a mocked nearest airport with a distance below 3 while airborne above 20 ft AGL, a log is created with that ICAO as departure and the takeoff message contains it. At a distance of 3 or more, nothing happens. On the ground, the landing sets Arrival to the returned ICAO and produces the same "Landed at" text as before.